The chat color pickers in the SocietyAid settings view convert the selected entry in a roundabout way. Every handler for a channel (society, general, trade, LFG, roleplay, allegiance) turns the combo box's `Selected` index into a string and parses it straight back into an integer before looking up the color. This is redundant, harder to read, and adds a parse step that can only fail for no good reason. Choosing a color in any of these dropdowns should store the matching chat color directly from the selected position, with no change in behavior.

Right now each of the six `*ChatColor_Change` handlers gets the combo's `Selected` value, calls `ToString()` on it, and passes the string to `Int32.Parse` before handing the result to `getChatColor`. The result goes into the matching `Properties.Settings.Default` field, and then `Save()` runs. Any exception, parse failure included, is caught and sent to `errorLogging.LogError(errorLogFile, ex)`. Since the handlers take a `Decal.Adapter.IndexChangeEventArgs`, `Selected` is probably already an int index. If so, the string round trip does nothing except cost an allocation and a parse, and it makes the intent harder to see.

The fix is to pass `Selected` straight to `getChatColor` in all six handlers: soc, gen, trade, lfg, rp and alleg. I'm leaving the surrounding try/catch, the settings assignment and the `Save()` call exactly as they are. The handlers also receive `args`, and its index could be used instead. I'm sticking with the control's `Selected` so the change stays minimal and reads the same source of truth as before. Moving to `args` would be a separate decision about event semantics that I'd rather not mix in here.

Edge cases. If no item is selected, `Selected` might be -1. Before, that became "-1" and parsed back to -1, so `getChatColor` already received -1 in that case and nothing changes there. Whatever `getChatColor` does with out-of-range values stays as it is. This change needs `Selected` to be an integer type that `getChatColor` accepts. If it were a wider or differently typed value, the compiler would reject the call, so building the project settles that question. Nothing outside these handlers should need touching, though `getChatColor`'s signature is worth a quick check that it takes an int.

A test, or a manual check in the client, should confirm that choosing each index in each of the six dropdowns stores the same color value as before, and that the setting still persists after `Save()`. Trying the first and last entries in each list would catch any off-by-one the old parse might have been hiding, though I don't expect one.